The form model classes in the RenriDor namespace name several JSON-mapped members with invented positional labels, such as AdditionalPlanOne, OneYear and SupplementalCoverOne, rather than names that mirror their JSON keys. The mapping code that reads these models probably expects the key-derived names, so the project does not build cleanly. The members should be named after the keys they carry, with the JSON keys themselves unchanged, so the mapping code compiles and the payload still deserializes exactly as before.

Today each of these members is bound to its key only through a JsonProperty attribute: "181220709022021" and "466151925072021" for the additional plans, "1 Year", "2 Year" and "3 Years" for the plan terms, and seven numeric keys in SupplementalHealthCover. The C# names are labels picked by position. Nothing in them ties a member to its key, so any code that refers to a member by a name derived from the key does not match. The mapping code probably does exactly that, and it likely fails to compile against these classes.

I will rename each member to an underscore followed by its key, with spaces dropped: _181220709022021, _1Year, _2Year, _3Years, _125901028122020 and so on. The underscore is needed because a C# identifier cannot start with a digit. I could change the callers to use the positional names instead, but a name tied to the key makes it plain which form field is meant, and the surrounding comments already describe the keys as matched literally. The attributes stay exactly as they are, so the wire format does not change. One trap is that the key "2 Year" is singular while "3 Years" is plural. The property names have to follow each key as written: _2Year and _3Years. I will update the SupplementalHealthCover comment so it describes the new naming.

The same pattern runs beyond this file. Member lists keyed "1" to "6" elsewhere become Choice1 to Choice6, and several using directives need fixing so that files resolve the RenriDor types. I still need to search for any leftover references to the old names. A test should deserialize a sample payload carrying each of these keys and check that every value lands on the matching member. It should also serialize the object and confirm the original keys come back out.